The progress cell starts its BackgroundWorker inside ResetAsynchronusProgress(true), but callers have no way to supply the work it should run. The worker starts with nothing attached. Callers need to provide the asynchronous work beforehand so the cell actually runs it and reports progress.

Right now ResetAsynchronusProgress(true) creates the backgroundWorker inside the cell. It enables cancellation, wires ProgressChanged and RunWorkerCompleted to the cell's own handlers, and calls RunWorkerAsync(this). The comment says a DoWork handler gets the cell in e.Argument, yet nothing ever attaches a DoWork handler. The worker is private and created right before it starts, so a caller can't reach it in time. I'll expose a public DoWork event of type DoWorkEventHandler on the cell and attach it to the worker just before RunWorkerAsync. The caller attaches the work once, and the cell's worker stays hidden. Exposing the worker itself would leak its lifecycle.

One edge case: if nobody has attached a handler, the event is null, and adding null to the worker's DoWork should probably be harmless, so the start still goes ahead. Handlers attached after the start won't run in that cycle. The test should attach a handler, call ResetAsynchronusProgress(true), and check within a timeout that the handler runs with e.Argument equal to the cell.